The in-game test suite covers the Rune Circle and other stations, but nothing checks that a smelter works when driven the way a player drives it. A regression in hovering a smelter's switches, in feeding it ore or fuel from the bag, or in collecting the smelted result would go unnoticed. I want a test that spawns a smelter, feeds it copper ore and coal through its switches with E, and confirms that coal is refused when the bag has none. It should wait out the smelt, check that the copper ends up back in the bag, and leave the world and inventory as it found them.

The suite already has the pieces I need. A helper nearby finds a free inventory slot. `AimTests` can point the crosshair with `AimAt` and restore it with `Level`. `Cheat` runs devcommands and `Play.Line("press E")` simulates the key press. `WorldTests.Remove` cleans up placed objects. What is missing is a test that goes through a smelter's switches rather than calling `Smelter` methods directly, since the player only ever reaches a smelter through hover and E.

I'll add a small helper that finds the named child switch (`add_ore`, `add_fuel`) under the smelter's transform and aims at its position. After one frame it asserts that `GetHoverObject()` really is that switch, and only then presses E. The hover assertion matters: if aiming drifts, the press would land on something else and the failure would be misleading. Other smelter-based tests can probably reuse the helper, so it should be internal static.

The test runs in a shared world where earlier tests leave items behind, so I record the counts of CopperOre, Coal and Copper before starting. I also take the bag's coal out up front so I can exercise the refusal path. That path checks the last `MessageHud` message against the localized "$msg_donthaveany $item_coal" and checks that fuel is still 0. I find the spawned smelter by diffing `FindObjectsOfType<Smelter>` against the list taken before the spawn, and do the same for `ItemDrop` so cleanup only destroys drops this test created. After feeding one ore I expect a queue size of 1 and the ore count back at the recorded baseline. After two coal I expect fuel of 2 and no coal left in the bag. Then I run 35 frames of one second each, which covers the 30 s smelt with margin. The copper should have been picked up, so the bag holds one more Copper and the queue is empty. That pickup is probably automatic because the player stands right at the smelter; if it turns out flaky, that's the first place to look.

Cleanup has to survive a failed assertion, so it goes in a finally block. It removes the smelter and any new drops, lets a couple of frames pass, and then puts the bag back to its recorded counts. I'll write a `Restock` helper that removes the surplus or adds the shortfall, so the bag holds exactly n of the item again whatever state the test stopped in. Finally `AimTests.Level()` restores the view.

What the test pins down is the real player path, end to end. Hover must resolve to each switch, fuel must be refused with the game's own message when there is no coal, the queue and fuel counts must follow each press, and the smelted output must arrive in the bag. Other tests must not see a different world afterwards.